HypnoEmperor sometimes treats a group member as failed even though it was actually placed. The member's fourth and final summon attempt can succeed, yet it is still counted as a failure. When that happens, zombies that were summoned earlier get damaged, and summoning stops or skips ahead. Both summoning paths should count any successful attempt as a success. When a group really does fail, the damage should land on the last zombie actually in the board's list.

Both loops call base.Summon(lane, summontimes) before checking summontimes < 3, so a member gets attempts with summontimes 0 through 3. The failure check afterwards is summontimes >= 3. That value is 3 in two cases: when the fourth attempt fails, and when it succeeds. A member placed on its last try therefore takes the failure branch. That branch deals 1000 damage to the last zombie i times and then, in Update, breaks out of the group. The loop counter cannot tell the two cases apart, so I will keep the result of the last Summon call in a local and branch on that instead. This also guards against the retry limit changing later. The same fix goes into both the Update path and the other summon loop.

While I am here, the damage target is Board.Instance.zombies._items[^1]. That reads the last slot of the list's backing array, not the last element. Whenever capacity is larger than Count, that slot is probably empty or stale. Indexing with zombies[zombies.Count - 1] gets the zombie that was really added last.

A test should make Summon succeed only on the fourth try (summontimes 3) for the first member and at once for the rest. It should record the sequence of attempt numbers, showing that the remaining members are still summoned. It should also assert that TakeDamage is never called and that restHealth is untouched.